When a run's text element carries xml:space="preserve" and the reader reports its content as an ordinary text node rather than significant whitespace, the imported RTF text gets an extra leading space. For example, " Hello" or "Hello" comes out with one more space than the document has. Preserved text should come through exactly as written, with no stray space, so imported documents keep correct spacing.

Right now, when the attribute loop finds xml:space="preserve", it appends one space to content as a placeholder. The SignificantWhitespace branch handles that placeholder: it strips a trailing space if there is one and then appends the whitespace value. The Text branch never removes the placeholder, so whenever preserved content arrives as a Text node, that extra space stays in front of it. The fix is to make the Text branch remove the placeholder as well.

I shouldn't copy the whitespace branch's check for a trailing space, because a Text node might follow content that legitimately ends in a space. So I'll add a local flag, spacePlaceholder. It is set only when the placeholder space is appended, and it is cleared when either whitespace or text is handled. The Text branch removes the last character only while the flag is set, before the field-instruction handling runs. Clearing the flag in the whitespace branch stops a later text node from removing a second character. The comment needs updating to cover text nodes. Tests should cover preserved text that has and that lacks a leading space, plus a preserved element that contains only whitespace, and check that earlier trailing spaces are kept.